The test helpers for waiting on frames are duplicated. SdkTests defines its own polling lambda, which runs up to 500 frames with a 5 ms sleep, while BootTests has a private helper with a 10-second limit that returns nothing. Tests should share one way to run frames until a condition holds and learn whether it did, so timeouts behave the same everywhere.

In the SDK log test, a local `until` lambda takes a predicate over `http.Hits`. It loops up to 500 times, calling `Engine.Frame()` and `Thread.Sleep(5)`, and returns whether the condition became true. BootTests has a private static FramesUntil that does the same kind of loop but is bounded by a Stopwatch at 10 seconds and returns void, so callers cannot assert on the result. The plan is to move a single FramesUntil into the TestBoot base class as a public static method that returns `done()` after the loop. It uses the wall-clock bound rather than an iteration count, because frame cost varies. Making it public static lets SdkTests call `TestBoot.FramesUntil` even though it probably does not derive from TestBoot.

In SdkTests, the predicates become closures over `http.Hits`. The lambda and the now-unused `System.Threading` import go away. In BootTests, the private helper and `System.Diagnostics` come out, and TestBoot gains that import. The `seconds` parameter is dropped, so any BootTests caller that passed it still needs a look. The assertions should keep pinning the resend of `/fail?e=2&lid=2` at least twice and the later `/log?rm&n=` summary.